Importing with a patients, referents or tests mode and a list of ids does not honour that choice: the mode and ids passed to Import have no effect on what gets copied. Choosing some patients should bring over only those patients and their tests, not the whole database.

The public Import takes a source-context delegate, an importMode, a list of ids and some flags. Today it stores only the referent and patient creation flags, then calls the inner Import. That method runs ExportByMode, and the existing comment notes that it follows ExportMode rather than the importMode argument. Nothing in this path sets ExportMode or Ids from the caller's arguments, so whatever values they already hold decide the scope. A caller who picks DBImportModes.Patients with one patient id does not get that selection honoured.

I will map importMode onto ExportMode before calling the inner Import, and I will also assign Ids. That way the ExportByMode machinery does the selection and I do not write a second filter for imports. The mode is a flags value, so it can carry more than one bit. I check Referents first, then Patients, then Tests, and fall back to WholeDB when none of them is set. I will also reword the inner comment to say that the public Import sets ExportMode. A test should import from an SQLite source holding two patients with tests, asking for one patient id in Patients mode, and assert that only that patient's tests land in the destination.